The code that repairs program titles ending in "..." by completing them from a description starting with "..." is hard to follow because its two working variables are named backwards. The one called strProgramDescription holds the shortened title, and the one called strTempTitle holds the description text and later becomes the new description. Anyone reading or changing this logic has to untangle that first, which invites mistakes. Each variable's name should match what it holds, including in the explanatory comments, and the repair must produce exactly the same titles and descriptions as it does today.

When a title ends in "...", the code now first sets strTempTitle to null and then stores the title minus its last three characters in strProgramDescription. If the description starts with "...", it stores the description minus those three characters in strTempTitle and calls FindExtensionEnd on it. If the result is greater than zero and the leading piece is not empty, the title becomes the shortened title, a space, and that leading piece. The description becomes the rest of the text, trimmed. If the character at the cut position is "[", the rest starts at that character. Otherwise the rest starts one character later. So each name describes the other variable's content. One of the comments also refers to "strTempTitle" when it means the description text.

The fix is to swap the two names everywhere in this block. strTempTitle will hold the shortened title, and strProgramDescription will hold the description remainder and be assigned back to entries.description. The reset at the top of the branch should move to strProgramDescription, the variable whose value depends on the inner condition. strTempTitle is always assigned right after the reset, so it does not need one. I considered adding new, clearer names instead. Both variables are already declared at the top of the method, though, and their current names fit the roles once swapped, so a swap keeps the change small. I'll also reorder the two declarations so the title variable comes first, and update the comment that names the description variable.

Nothing about the logic should change. The conditions stay the same: the title ends with "...", the description starts with "...", the result is greater than zero, and the leading piece is not empty. The "[" check, the Substring offsets and the Trim calls also stay the same. Because the swap is purely mechanical, the main risk is missing one occurrence and mixing the roles. I'll check each reference against its role: the title piece is only used to build entries.title, and the description text is used for every FindExtensionEnd and Substring operation. I'll also look at whether either variable is used elsewhere in the method, since a later read would change meaning after the swap.

Tests should confirm that output is identical. They need a truncated title whose description continuation is cut with "[" at the position, one cut with an ordinary separator, one where FindExtensionEnd returns zero or less so nothing changes, and one whose description does not start with "...".